The SpO2 stats screen has three problems. The year range it offers is anchored to the newest year in the history instead of the oldest, so earlier years of data cannot be reached. In the hourly view, a reading taken exactly on the hour is counted in two adjacent hours. The yearly view charts only months up to the selected date's month, not the whole year.

Right now `lastYear` takes the SpO2 history years, sorts them ascending and picks the last one, which is the most recent year. The fallback then uses 2021 when that value is not after 2015. The value is probably the starting point of the selectable year range, so anchoring it to the newest year leaves older history unreachable. Taking the first element of the ascending order gives the earliest year instead, and the fallback still works because an empty history still yields 0. I'll keep the variable name so other code that uses it doesn't need to change, but I should check that code still expects an earliest-year bound. A test should cover history spanning several years, an empty history (2021), and a history with only years up to 2015.

The hourly loop filters with `d.Date >= filterFrom && d.Date <= filterto`. Because both ends are inclusive, a sample at exactly `from.AddHours(i + 1)` lands in hour i and also in hour i+1. Making the upper bound exclusive gives half-open buckets, so each reading falls in exactly one hour. A test should place a reading exactly on an hour boundary and check that it is counted once. The yearly loop currently runs only up to `periodDate.Month`, which cuts the chart short. Iterating over months 1 through 12 charts the full year, and months with no non-zero SpO2 readings are still skipped by the existing `Any` check.